On a cell that is wider than it is tall, the text labels for the top-right and bottom-right areas start too far left. They begin outside their own shapes and overlap the neighbouring area. Their left edge should sit inside Poligono_2_1 and Poligono_2_2 whatever the cell's proportions.

Right now Rectangle_2_1_texto and Rectangle_2_2_texto are offset from xOrigen by alto / 3, a height, even though the offset is horizontal. The width of these rectangles is already ancho / 2, so the horizontal offset should also come from the width. On a square cell the mistake is hidden because alto equals ancho. On a 300 by 100 cell the offset is only about 33, which puts the label start in the left-hand area. The fix is to offset by ancho / 3. The vertical parts (yOrigen, and yOrigen plus alto * 0.75) and the ancho / 2 by alto / 4 sizes stay as they are.

A test should build a wide cell such as (0, 0, 300, 100). It should then check, with FrmSelecCelda.IsInPolygon, that a point just right of each label's X lies inside Poligono_2_1 near the top and inside Poligono_2_2 near the bottom. The exact y values used for those points probably need a check against how the polygons are built.